Building a private-key blob from an RSA key goes wrong when the key's parts are not exactly the expected size. Each part is copied at whatever length it happens to have. A DER integer may carry an extra leading zero byte, or be a byte shorter when its top byte is zero. In either case the blob's field layout shifts and its total length changes, so the key fails to import or imports wrong. I want every private part written at a fixed width, based on the modulus length, whatever its encoded length. The caller's key arrays must stay unchanged.

Right now the private-blob builder in RsaKeyConverter copies the modulus, then P, Q, DP, DQ, InverseQ and D into fresh arrays, each exactly as long as its source. It adds those lengths into `total`, reverses each copy on little-endian hosts, and lays them out one after another. A reader of this layout probably finds each field by its expected size, not by a length prefix, so one part that is a byte long or short shifts everything after it. Big-endian integers decoded from DER often have exactly this problem: a sign byte of 0x00 when the high bit is set, or a dropped leading zero when the value is small.

I will normalise each part to a fixed width before the reversal. The five CRT parts get half the modulus length and D gets the full modulus length. The helper right-aligns the big-endian bytes in a zero-filled array. If the source is longer, it keeps only the low bytes, which drops a leading sign byte. If the source is shorter, it pads with zeros on the high side. Because it always allocates a new array, the later in-place reversal still works only on copies, and `total` follows from the new lengths without further change. I chose this over special-casing "strip one 0x00" because that would not cover the short case. The same copy-then-reverse code exists in several sibling converters, and each needs the same fix.

Edge cases: `modulus.Length / 2` uses integer division, and the modulus itself is still copied raw. It still needs a look whether a modulus with its own sign byte can reach this point. Tests should cover a key where P or D has a leading 0x00, and one where a CRT part is a byte short. Each should check the blob length, that import succeeds, and that the input arrays are unchanged.